The pause-menu test drives the menu with Space to pick entries. Space is also the thrust key, so each selection also fires the engine, and the test's altitude checks and restart assertions get muddled by thrust that nobody asked for. The test should pick pause-menu entries with a key that only means "select". Separately, the menu test that builds its own menu starts sending key presses right away, before the key detectors are ready to accept them. That test should be made reliable too.

In the pause test, every pause-menu choice goes through Press("space"): resuming, toggling UseNarrowScreen, restarting, opening the exit confirmation and confirming it. Right after resume, the test checks that altitude drops over 5 frames. After restart, it checks that altitude is higher than before. Space probably also drives Mr Panda's thrust, so one press both selects and thrusts. That can disturb the altitude comparisons, and the result then depends on how the game handles that press.

Changing the tests to Return seems better than changing how the game shares the key. Return selects in the pause menu, and the test only needs a key with no side effect on play. I'll add a one-line comment saying why, so nobody swaps it back to Space. All five selection presses need to change, including the final confirmation that must lead to GameStage.MenuScreen. The Escape and Down presses stay as they are. Still to check: does Return select in the pause menu at every one of these points, including in the exit confirmation state, where pawsMenu.Count reads 5?

In the later test that builds its own menu, calls SetEnabled(1, false) and hooks menu.Update into EachFrame, the first presses may be ignored. The detectors seem to need to see a key in its up state before they register a press, and a brand-new menu hasn't sampled any frames yet. Running two frames with m_host.Frames(2) before the try block gives the detectors time to record the keys as up. After that, the test should show that SelectedIndex moves as expected from the first press onward.